The comment above the line that builds an image's array name from its file name is wrong. It says the dot stays, so "my logo.png" becomes "mylogo.". Anyone reading it is misled about the names that end up in the generated C arrays, so the comment should describe what really happens.

The line takes fileOpenPhoto.Name, removes as many trailing characters as images[countPhotos].extension is long, and then strips the spaces. The comment assumes the extension is "png" without its dot, which would leave a trailing dot. The extension the image object holds includes the dot, though, so for "my logo.png" the result is "mylogo", a valid identifier. The code is right and only the explanation is wrong. I'm fixing the comment rather than the Substring call, because changing the call would break array names that already work. I'll keep the same example and state plainly that the extension includes its dot.

Nothing else has to change along with it. I probably want to look at where extension is assigned in BitmapConv, to be sure the dot is always included, including for upper-case or unusual extensions. A test could load "my logo.png" and assert that arrayName equals "mylogo". That would keep the comment and the behaviour tied together.